Currency records can be saved with a rounding step of zero, a rounding step larger than one, or an exchange rate of zero. Amounts converted or rounded with such a currency come out wrong. Saving should refuse a currency unless its rounding step is above zero and no more than one and its exchange rate is positive.

Valuta.Salva probably writes Arrotondamento and Cambio as given, and the caller checks its result against zero. Whatever validation exists today does not seem to look at the rounding step or the rate. So a zero step, which could mean rounding to a step of nothing or dividing by zero, or a step such as 2 can be stored, and so can a zero rate. I want Salva to return a non-zero result for these cases and write nothing. That rule belongs in Salva rather than only in the edit form, because any caller that saves through it is then covered. I still need to look at how Salva reports its other validation failures and follow that convention.

The edge cases are a step of exactly 1, which should pass since the upper bound includes one, and a step of 0 or 2, which should fail. A new test should try 0 with rate 1.1, 2 with rate 1.1, and 0.01 with rate 0, and expect each to be refused. It should then save with a step of 0.01 and rate 1.1, expect success, and reload "USD" to confirm the rate is 1.1.